The load option enum is spelled differently wherever it is used. This slab helper writes LINELOAD and POINTLOAD, the SIA 262 printer writes Lineload and Pointload, and the EC2 printer writes Line and Point. These should all refer to one consistent pair of members, LineLoad and PointLoad. That way every caller names the same values, the EC2 printer builds against the enum again, and a reader does not have to wonder whether these spellings mean different options. The way slab sides are extended for line and point loads must stay exactly as it is.

In this helper, the side lengths lL and lR are widened to the load position plus the slab thickness H. This happens when a side carries a line load or a point load with a magnitude greater than 0. On the left, it only happens when the support type is SUSPENDED_1_SIDE. The conditions use And, so, as the comment says, every operand is evaluated. The load values are read even when the support type or option does not match. The logic itself is fine. The only issue is the all-caps LINELOAD and POINTLOAD spelling of the enum members.

VB identifiers are case-insensitive. So in this file and in the SIA 262 printer, rewriting LINELOAD or Lineload as LineLoad is purely a spelling cleanup, and the compiler already resolves them to the same member. The EC2 printer is different. Its Line and Point are genuinely different names, and they have to become LineLoad and PointLoad to reference the intended members. I am bringing every spelling into line with LineLoad and PointLoad, not adding aliases to the enum. Aliases would keep two names for one value alive and invite the same drift again. I will keep the conditions untouched here, including And rather than AndAlso, since changing the evaluation order is not part of this task.

Other references to ELoadOption probably still need a look. The ETANOR short printer compares against a Vorwerte member, for example, and I should check that the enum actually defines what each caller expects. A test should confirm that the solution builds, and that a left line or point load on a one-side-suspended support still extends lL to the larger of its current value and the load position plus H. It should also check the same for lR on the right, and that a zero load leaves both lengths unchanged.